A revision should list exactly the questions, responses and routings that changed since a given time, and name as authors the users who saved since the survey was last loaded. Today it cannot, because saving a survey does not record which records were edited or by whom. After a reload, a save should mark only the records whose content changed since the last load or save, with the current user, so that revisions report accurate change lists and authors.

Right now Save on QuestionnaireModel writes the survey to the database and never marks individual records. The revision data can't tell an edited question from an untouched one, so it has no way to produce per-record change lists or authors. RecordModel has a Stamp(userId) method, but something has to decide which records to stamp. Adding change tracking to every setter on questions, responses and routings would mean touching many properties and would miss edits that come through other paths. Instead I'll compare serialized XML. WriteQuestions and WriteRoutings already give me a complete picture of each record. I'll snapshot that XML per record when the survey is read, diff it against a fresh snapshot at Save, stamp the records that are new or differ with Context.UserId, and then take a new snapshot.

One edge case is that a question's XML embeds its responses. If I don't strip them out, editing a response's caption would also stamp its question. So I'll remove the Responses children before keying each question's XML. The snapshot pairs the model objects with elements by zipping them in order, which depends on WriteQuestions and WriteRoutings emitting questions, responses and filters in the same order as Questions and Filters; that ordering needs a check. On the other side, the reload path has to clear the cached history and session history so that authors reflect saves made after the reload. The tests should show that editing a response stamps only that response and not its question, that a second save reports only the routing changed since, and that the author is the user who saved after the reload.